In the 028 voucher entry, the BOM lines cannot be filled. When the entry asks for a product's bill of materials exploded for a quantity, or for a variant picked in its BOM popup, the dispatcher has no answer. The raw-material return also cannot ask whether something has been issued to a production order and whether the voucher date is in order for it. Both requests should return usable data, in the shapes the entry expects, so users can build these vouchers without keying lines by hand.

The dispatcher already serves several 028 requests. It returns output costing percentages and receipt-from-production data, and it passes ValidateProdOrdOnReceipt through for the receipt check. BOMDetails and RequestBOM have no case, and neither does IsIssueToProductionExistsForAProduction, so those calls from the voucher entry go unanswered. The BOM request sends a product or, if negated, a variant, then a quantity and some preference options and a BOM-wise flag. No source I have shows a use for the options or the flag, so I read only the id and the quantity.

Both BOM methods route to one BOMDetails helper in a new partial of Transaction. A positive id is treated as a product, and its variant comes from Routing's GetVatientIdFromProduct. A negative id is a variant and its product id is 0. The helper explodes the first level for the quantity through BOMDefinition and lays the lines out with Transactions.GetBOMInput, the same way production-order release does. I'm not writing a separate layout. GetBOMInput's body builder also needs OrigRate and OrigGross set alongside Rate and Gross, so the lines the entry receives carry the original values.

For the return check, ValidateProdOrdOnReceipt already computes what the entry needs. I call it with the order id and the DateTime converted through Date.DateToInt. Then I reorder its result to [2], [1], because the entry reads "issued exists" first and "date in order" second. I use Convert.ToInt64 rather than a cast in case the id arrives boxed as another numeric type. Tests should cover a product id and a negated variant id giving the same lines for the same variant, and the ordering of the two booleans.